The battle unit class still calls the old helper and scene-timer names for absolute values, effect removal, the effect list, smoke spawning and sprite frame drawing. The rest of the gameplay code, including projectiles and the homing logic, has moved to a single set of names for these. The class should use the same names as its neighbours, so the project builds against one API and there is one place to look for each operation. Unit behaviour must not change: removal rules, steering thresholds, the debris cap, smoke cadence and drawing must all work exactly as they do now.

BattleUnit leans on a handful of shared operations. MathUtils.AbsoluteLength is used for the 16-pixel arrival box and for the 90- and 15-degree steering thresholds. SceneTimer.RemoveEffect is the exit path for almost every effect kind. SceneTimer.Effects.LengthOrZero() drives the debris cap. AddSmoke spawns a puff on every third call, and sprite.DrawFrame draws most kinds. Projectile and the homing code next to this class are already switching to GameHelper.AbsoluteValueB, SceneTimer.SpawnTileFloatsB and matching names, so BattleUnit is left calling names that are being retired.

I will move every call site in this class to those names: GameHelper.AbsoluteValueB for the absolute-value checks, RemoveTileObject for each self-removal, the Tiles collection for the debris count, SpawnTileFloatsB for smoke, and DrawSegment for sprite frames. The argument lists stay as they are, including the literal 33 flag for kind 22 and the FlagHalfWidth | FlagHalfHeight combination elsewhere. I am not adding a local wrapper or alias in BattleUnit, because that would keep two names alive for one operation, and sibling files are calling the shared helpers directly.

Several things still need checking, since this only helps if the new names do the same thing. GameHelper has more than one absolute-value variant; the Character code uses AbsoluteValueD. I need to confirm that AbsoluteValueB returns a plain integer absolute value for negative inputs, including the (int) casts of a and b. Otherwise the arrival box or the turning thresholds would shift. I also need to confirm that RemoveTileObject removes the unit from the same list the unit was added to, and that Tiles is that list. If it is not, the "more than 50 entries" cap would count something else, and landed debris would either pile up or vanish early. SpawnTileFloatsB should take the same (x, y, kind) meaning that AddSmoke did, since Projectile now routes kinds 1, 19 and 21 through it.

Some edge cases depend on order, not on the helpers, and they must survive the rename. The arrival check still runs before steering, so a unit that spawns inside the 16-pixel box is removed on its first update. A close target behind the unit, outside 90 degrees and with a squared distance of 4096 or less, still leaves the heading alone. Every removal is followed by a return, except the debris-cap, idle-counter and laser paths, which fall through. That has to stay as it is, so nothing else runs on a unit removed on a path that returns. The laser removal happens inside the draw method, so drawing still has a side effect there.

Other files need the same treatment. Projectile and the homing code are already moving. Anything else that calls RemoveEffect, AddSmoke, DrawFrame or MathUtils.AbsoluteLength should be found with a search before the old names can go. BattleEffect and other effect-like classes are the likely remaining callers.

A test should pin down behaviour, not names. A unit spawned within 16 pixels on both axes should be removed after one update. A heading within 15 degrees of the target should snap onto it. A close target directly behind should not turn the unit. Landed debris should be removed at tickCounter 100, or immediately once the list holds more than 50 entries. Smoke should spawn on every third call with the unit's effect kind, and the sprite for kind 22 should still be drawn with flag 33.